In the test scene, opening the new-law panel does not stop clicks from reaching the board below it. In the real game, NGUI's full-screen background colliders block those clicks. Tests can therefore pass with interactions that real players cannot make. The scene should block clicks the way the game does, and the law tests should prove that a board box under the open new-law panel cannot be clicked.

The scene the tests build creates panels such as newRecipePanel, newElixirPanel and the equipment effect panel as plain hidden nodes. They have no panel depth and no covering collider, so a click command aimed at a board box goes through even while a dialog is open. In the game, each of these panels is drawn above the board and its "bg" collider catches the click. I want the scene to build these panels as modals: a UIPanel at a given depth whose first child is a full-screen "bg" collider. The popup gets the same treatment. The new-law piece probably needs to sit under newequipPanel, so that its cells are part of that modal and not blocked by it. For that reason the NewCell path and the destroy-button check in LawTests move to newequipPanel/equipPoint.

The new test adds a normal box before opening the new law. While the guide is shown, clicking that box should return a message that starts with "no object". Dragging a cell of the piece must still work, which covers the case where the modal blocks clicks that belong to its own contents. Other tests that clicked through dialogs now have to dismiss them first. BoardTests presses retainBtn on newRecipePanel before clicking a box, and the FrameworkTests assertion about a click on the board columns needs another look.